In the water inlet piece, an exit is judged by whether the last object to enter was allowed in. So if a wrong-coloured object enters beside an accepted one, the accepted one leaving does not stop the water. Also, after the first object leaves, a second accepted object that comes in and goes out may leave the water running.

The wanted result is that the water, the fountain count and the sound always stop when the accepted object leaves. This should hold for FuenteTest3 and the matching bucket variants.

Right now OnTriggerExit uses whatever dejarpasar was left by the last OnTriggerEnter or doReceivefromAguas. When a color4 object enters after an accepted color3, dejarpasar becomes false. Then when the color3 object leaves, the cleanup that calls doExit is skipped. The fix is to redo the enter filter for the leaving collider inside OnTriggerExit. Start from true. When tipoPieza is 2 or more, map the "color1" to "color4" tags into colorCubeta1 and accept if it equals colorCubeta or colorCubeta is 0. This judges the object that is actually leaving, rather than the last one that came in. A per-object record of admissions would also work, but it is heavier than the check needs. One side effect is that colorCubeta1 now holds the leaving object's colour. That probably matters little, but it is worth a check.

The second problem is that otherObject stays set after doExit. So the exit of a later object of the same kind can act on a stale reference. I clear otherObject to null right after doExit, and do the same in FuenteCubetaB and FuenteCubetaC so the variants behave alike. Tests should pin down two cases. First, an accepted object leaving while a wrong colour sits beside it turns hayOrigen to 0. Second, in origen 5, a second object entering after the first left and then leaving ends the water: triggered false, numFuentes 0, and no fountain sound.